Cards that are not available, such as resources locked on a region, still respond to clicks and drags. They can pay for cards and be dragged to the discard. Also, after a completed drag-drop, the selection and any resource-use mode the press opened stay active. Unavailable cards should be inert, and a finished drop should close whatever the press started.

In MANAGER, the click handler returns early only when nothing is hit or the hit collider has no Card. It never checks the card's Available flag, so a locked resource can still start a drag. The same gap exists in PaymentMode and PayActivationMode, so I am adding the Available test to those checks as well. When a drop succeeds, the discard path and dropCardOnPlace both destroy the dragged object. But the press that began the drag also selected the card in ClicToPlay and may have attached a UseResourceMode, and both are left dangling. I will add a small endUse helper and call it just before Destroy in both paths. It triggers UseResourceMode's destroy if one exists and cancels the ClicToPlay action.

Cancelling the ClicToPlay action only on a successful drop keeps an aborted drag unchanged. A test should lock a resource on a region, then try to pay with it and drag it to the discard. It should assert that the card stays locked, that nothing is discarded, and that no errors are raised.